Running the radial tree stage wipes out any root selection the caller had already registered on the graph context under the selected-root key. It should override that selection only for its own layout call, then restore the caller's selection, or leave no key if there was none.

At present the stage picks a root through owner.bgSF, registers a DataGetter on graph.Context under RadialTreeLayout.SelectedRootDataKey that marks only that node, runs the RadialTreeLayout with the owner's distance and edge-length settings, and then calls Remove on the key. Removing it unconditionally is the bug. If the caller had installed its own root selection before this stage ran, that data is gone afterwards, and later stages or later layout runs silently lose the caller's choice.

My fix reads the existing item data with GetItemData<bool> before overriding it. After the layout runs, I put that data back if it existed and remove the key only if it did not. I prefer this to just skipping the Remove, because that would leave the stage's temporary getter behind and change what later readers of the key see. A test should cover both paths: a pre-set selection comes back unchanged after the stage, and with no prior data the key is absent afterwards. One more point needs checking. The restore only happens after ApplyLayout returns, so if the layout throws, the caller's selection is still lost. Wrapping the call in try/finally may be worth doing.